For some module combinations, the duties list of a 2014 Equipment shows the wrong text. The A109 duty under BProductionType_F repeats the A108 text. Elsewhere a duty carries the header or text of a neighbouring module, such as A100E instead of A110E, or A3Text where A3A2Text belongs. The German and English report lists can also differ from the on-screen list. Each duty should carry the header and text of its own module, and this should hold in every language so that users and reports give the right obligations.

Duties.getDuties builds its lists in two ways. The on-screen list reads static ResourceStrings properties. The report lists fetch keys through ResourceStrings.ResourceManager.GetString with tempCulture. In several places a key was copied from a neighbouring entry. The A109 duty under BProductionType_F uses A108FText, the diagram 1/2/3/5 branch asks for A100EHeader and A100EText for A110, and the manufacturer A3 duty asks for A3Text where A3A2Text belongs. Some correct keys such as A109FText and A115GText have no static property yet, so I add those to ResourceStrings next to the fix.

Comparing real translated strings in a test would be fragile. The texts are hidden resources and may be empty or the same across cultures, which would hide exactly these mix-ups. Instead I swap the private static resourceMan field of ResourceStrings, through reflection, for a ResourceManager subclass whose GetString hands back the key it is given. Then every DutyContent is the key, or the joined keys, it was read from. One pinned case is the last duty of getDuties(BProductionType_F, false, 1, false), which must read A109FText. A sweep across every ModuleCombinationsEnum value, manufacturer true and false, and diagrams 1 and 4 then checks that the culture-free overload and the new CultureInfo("en") overload give the same text keys in the same order.

The swap has to be undone in a finally block, because the field is process-wide and other tests probably read real strings. I restore the object I read before the swap, which may be null if nothing touched the manager yet. Restoring null is fine because the generated accessor probably creates the manager lazily. The sweep covers only diagrams 1 and 4, so branches tied to other diagrams may still need a look.